When a template is inserted with "insert as destination theme" turned on, the first slide of the presentation fails the layout step: there is no previous slide to copy from, so an exception is thrown and the slide keeps its insertion tag. The first slide should keep its own layout and finish processing normally.

When ShouldInsertTemplateAsDestinationTheme is on, the code sets slide.CustomLayout from ActivePresentation.Slides[slide.SlideIndex - 1]. SlideIndex is 1-based, so for the first slide this looks up index 0, which throws. The existing comment admits that this lands in the catch. Because the tag is cleared only after the layout is applied, the first slide then keeps its tag. I could catch the error more narrowly, but a plain guard is clearer. Under it, the previous slide's layout is used only when SlideIndex > 1, and slide 1 simply keeps its current layout.

The same lookup also sits in several other places, including a fallback branch that assigns the previous slide's layout directly. Those need the same guard so the behaviour matches everywhere. A test should insert a template so that it becomes slide 1. It should check that no exception is raised, that the layout is unchanged, and that the tag is probably cleared. A second case at slide 2 should confirm that the slide still takes slide 1's layout.